The logic-object factory code reaches game services through an old set of app-level accessors: a static data manager for configs, a separate logic-object manager, a building-state slot on a state manager, and a global resource manager. The rest of the game is being moved onto one entry point for the current game session, and these scattered paths now diverge from it. The factory should get configs, scene object registration, the active game state and resource loading from the same session-scoped services as everything else. Config lookups, registration and effects should behave as they do today.

Most factory methods in this class go through App.GameDataMgr today. That covers GetWarriorConf, GetHeroConf, GetBuildingConf, GetBuildingUpgradeConf and GetSkillConf on StaticDataMan, and AddLogicObj and GetLogicObjectByWarrior on LogicObjMgr. It also covers the BuildingState property on StateMgr. The suit-effect code loads through App.ResMgr. Neighbouring code uses other aliases for the same kinds of service: App.Instance.ConfigProtoMgr, App.ins.configs, App.GarbageSys.DataSysMgr and App.s_ResMan. Those call sites are being moved onto App.CurGame, with ConfigManager, LogicSceneMgr, GameStateMgr and DataSysMgr, plus App.Resource and App.Multilanguage. This file needs to follow so that there is one place that owns each service for the running game.

The cause is that access to each service has grown several parallel paths. If the factory keeps the old accessors, it may register objects or read configs somewhere other than where the rest of the session does. For example, an object added through LogicObjMgr might never be seen by App.CurGame.LogicSceneMgr, which other files now use for DestroyLogicObj and GetLogicObjectByWarrior. That mismatch is the real risk, so I'll switch every accessor in the file together and not leave a mixed state.

I'll keep the changes to straight substitutions. The lookup keys stay identical: type or heroId with skin 0, model and modelSkin for heroes, confId and confLvl, level 0 for the texture. The surrounding logic keeps its shape. That means the null checks that only log, the early return when the source effect isn't ready, and the X/Z swap for suit offsets all stay as they are. I could add wrapper helpers on the factory to hide the accessor, but the other files call App.CurGame members directly. Matching that keeps the code searchable and consistent.

The one substitution that is not purely mechanical is the building state. The old code took StateMgr.BuildingState, which looks like a dedicated reference to the building state no matter what is active. The new path casts GameStateMgr.CurrentState with "as BuildingState". If a non-road building is created while some other state is current, bs comes back null and bs.AStar.WaitBuilding throws. I need to check where the building creation methods are called from, including battle transitions and the switch state. I want to be sure they only run while the building state is current. If they can run elsewhere, this path needs a closer look before I rely on CurrentState. The road IDs, ROAD_ORIGINAL_ID and ROAD_ORIGINAL_LINK_ID, skip this block and are unaffected.

Beyond this file, I need to confirm that ConfigManager exposes every getter used here with the same signatures, including GetSkillConf and GetBuildingUpgradeConf. I also need to confirm that LogicSceneMgr provides AddLogicObj and GetLogicObjectByWarrior, and that App.Resource.LoadRes returns the same UnityEngine.Object. Once every caller has moved, the old GameDataMgr members can probably be retired, but that means searching the project for remaining users first.

A test should create a harvest soldier, a wonder hero and a building with known config IDs. It should check that each object shows up in App.CurGame.LogicSceneMgr, for the buildings and the arena that this factory registers itself. It should also check that the mesh name from GetBuildingMeshName matches the configured upgrade entry, and still returns an empty string for a missing one. A trail skill action should still resolve both endpoint objects through LogicSceneMgr. Building creation should also be exercised with the building state active, so the CurrentState cast and the AStar wait are covered.